The client repository's GetActiveAsync returns every client, including ones that have been deactivated, so screens and lookups that expect only active clients show disabled records. It should return only active clients, ordered by name. Separately, auto-generated "VAN-" client codes can repeat after a client is deleted, because the next number is derived from how many such codes exist. New codes must not collide with existing ones.

Right now GetActiveAsync just delegates to GetAllAsync, so the IsActive flag is ignored entirely. A client toggled off through ToggleStatusAsync still comes back. I'll write a dedicated query that reuses SelectColumns and the same joins to TblCountries and TblCities that the other queries here use, filters on c.IsActive = 1, and orders by ClientName. I'll pass it to GetDataListAsync with no parameters. The inner joins mean a client with a missing country or city won't appear, and that is probably consistent with the other listing queries. A test should deactivate a customer and assert that GetActiveAsync does not contain it, alongside the existing search check.

The VAN code generator counts the rows whose ClientCode matches 'VAN-%' and adds one. After a deletion, that count drops below the highest number in use, and the next code can duplicate an existing one. I'll take the maximum numeric suffix instead: SUBSTRING from position 5 cast to UNSIGNED, wrapped in COALESCE to 0 when no rows match. Gaps are fine as long as codes stay unique.